The payroll query that joins cumulative items to employees uses opaque local names such as sql1, q20, sql4, q4 and q5. These say nothing about what each variable holds. The same kind of naming problem is being fixed across the other data-access classes. Rename these locals so the query reads clearly, with no change to what it returns.

The method builds two filter strings with BuildWhereSql. One uses "rnno,perd" for tprcumitms and the other uses "sfid,stfn,emno" for vw_employments. Each string filters its own table. The method then inner-joins the two on emno, materialises the join into resultJoin, takes totalRecordCount from it and pages when paging is set. The names sql1, q20, sql4, q4 and q5 are unclear and don't match each other: 20 and 4 have nothing to do with a table or a role. A reader has to trace each one back to learn whether it is a filter string, the item set or the employee set. I'll call them itemWhere, items, employeeWhere, employees and query. That follows the "query" name the sibling classes are settling on.

This is a pure rename. The Where strings, the join keys, the projection and the later ToList, count and paging stay as they are. I'm leaving resultJoin and result alone because they are already readable. I need to catch every use of q5 in the method body. A test should check that the row set and totalRecordCount are unchanged for the same parameters. The existing comment gives an example: with 25 rows, start 20 and num 10, five rows come back and the total is 25.